A few spots in the shot derby game logic use needless temporaries: a direction vector zeroed and then overwritten, and float copies made only to divide or scale. Tidy them so the code reads plainly, with gameplay exactly unchanged.

In the facing check, `dir` is set to `Vector3.zero` and then overwritten on the next line by the normalized difference of the two players' positions. In the fever gauge branch, `curFeverScore` is copied into `fv` just to be divided by `5000f`. In the combo scoring, `result` goes into `fvResult`, is multiplied by `percent`, and is cast back to int. Each of these temporaries adds noise and nothing else.

I can declare `dir` directly from the expression and pass `curFeverScore / 5000f` straight to `Set_FeverGage`. For scoring I can write `result = (int)( result * percent )`. Because `5000f` and `percent` are floats, both expressions still use float arithmetic, so an int `curFeverScore` is not truncated. The score is still truncated toward zero once, as before. Nothing else needs to change. A test should show the same gauge fraction and combo scores for a few combo counts as the current code gives.